When an attachment download over the SFTP-style client fails, whether in the synchronous or the async path, the exception leaves the client connected. Later operations can then hit a stale connection. A failed download should always leave the client disconnected before the error reaches the caller.

Both download methods call Client.Connect(), then do the download (Client.Download for the sync path, which per the comment is a resuming extension that truncates and rewrites the temp file, and await Client.DownloadAsync for the async one), and only then call Client.Disconnect(). If the transfer throws, because of a missing remote file, a dropped session or a local I/O error, the Disconnect call is skipped and the shared Client stays open. I'll wrap each download in try/finally so Disconnect runs on every path.

I'm putting only the download inside the try. Connect stays outside, so a failed connect doesn't trigger a pointless disconnect. File.ReadAllBytes stays after the finally because it reads the local file and doesn't need the connection. It's probably worth checking whether Disconnect itself can throw on a half-broken session, since that would hide the original exception. A test should make Download and DownloadAsync throw and assert that Disconnect is still called, that the original exception propagates, and that the success path returns the file bytes.